Each bubble spawned from the hidden bubble template is set up again at runtime: its tag is overwritten to "Bubble" and its collider is fetched, created or re-enabled by code. That setup belongs on the template itself, so whatever the template is given in the editor is what every copy gets.

Right now the spawn routine instantiates `bubble`, parents it next to the template, and offsets it randomly within `spread` on each axis. After that it forces `b.tag = "Bubble"`, looks for a `BoxCollider`, adds one if none exists, and enables it, then activates the copy. This hard-codes a tag and a collider type in the script. It also hides a badly set up template, because a missing tag or collider is quietly patched on every copy.

I'm going to drop all of that and let `Instantiate` copy the template as it is. A clone already inherits the template's tag, its components, and the enabled state of its collider. The only real requirement is that the template carries the "Bubble" tag and a collider that is enabled, since the template is only hidden, not stripped. I'll record that requirement in the `bubble` field's summary. The scene's template probably needs checking for this. Whatever detects bubbles by tag or by collider, such as popping or hit tests, should be checked to confirm that spawned copies still register.